The UI test harness logs into the test database as the seed account "admin" with password "admin". The seed account the tests should use is "user" with password "1111". The shared startup helper needs to log in with those credentials. The tests that check login history, re-login or daily reports by employee ID also need to refer to "user" so that the suite runs against the current seed data.

Today `App.Main` reuses fmMain if it is already visible. Otherwise it watches for the fmLogin window, fills `txtID` and `txtPassword` with "admin"/"admin" and clicks `btnLogin`. If the login button is disabled, it clicks `btnExit` instead. The summary comments also name admin. I am switching the credentials to "user"/"1111" and updating those comments. I am not adding a configurable user alongside `LIGHTERP_TEST_DB`. The seed data is fixed, and the tests already hard-code the password "1111" for the other accounts they create.

Other tests depend on this identity. The StartTests login-history checks query TBL_EMP_HIS by EMP_ID, and the wrong-password case passes that ID too, so those must say "user". AdminTests keeps an `AdminId` constant that must become "user". Its re-login calls, including the ones in Finally blocks, must pass "1111". The daily report lookup filters on EMP_ID = 'user'. One test logs in as a freshly created account with "1111" and checks that it has P_ADMIN. The seed "user" probably also needs admin rights and `mnuSlipJob_Mech` enabled, which is worth confirming against the seed script. The start test should pin down that the main window is visible, the login succeeded and the history row exists for "user".